In FrameWatch, the field that holds the tk2dSpriteAnimator has a clipped, hard-to-read name, `animr`. Every other name in the class is a plain word (hooks, spans, clip, frame, hooked), so this one stands out and slows down anyone reading the hook/unhook and frame-tracking code. I want the field to have a clear, full-word name, used the same way in every method that touches it. Behaviour must not change at all: event subscription, the per-frame clip tracking and the cleanup on disable should work exactly as they do now.

The field `animr` caches the sprite animator. `Listen` fills it lazily with `GetComponent`, subscribes `OnEvent` to `AnimationEventTriggeredEvent` once, and uses `hooked` to avoid a double subscription. `Update` records `pre` from `CurrentClip` before any event can cut the playing clip. `LateUpdate` looks the component up again if it is missing, then reads `CurrentClip` and `CurrentFrame`. `OnDisable` unsubscribes only when both the field and `hooked` are set. Nothing is broken here. The problem is only the abbreviation, which reads like a typo and does not fit the rest of the class.

I am renaming it to `animator`, which says what it holds in one word. I am not shortening it to `anim`, because that is still an abbreviation and could be mistaken for a clip or an animation asset. The field is private to this sealed class, so every use lives inside it: the lookups in `Listen` and `LateUpdate`, the null checks, the read in `Update`, and the unsubscribe in `OnDisable`. All of these have to change together, or the class will not compile. The handler's parameter `a` in `OnEvent` is a separate name and can stay as it is.

I need to check that no local or parameter called `animator` in any method would shadow the field. In the methods I'm touching, the locals are `now`, `f` and `s`, and the handler parameters are `a`, `playing` and `index`, so there is no clash. Nothing outside the class can reach a private field, and Unity does not serialize a private field like this one, so no scene or prefab data should depend on the old name. No new tests are needed. Existing behaviour around hooking once, re-enabling and frame counting should still pass without changes.